The code that sets a language label's scale is hard to follow. The comments say the Y scale is base size × item multiplier × global multiplier, and that the X scale also takes the xScale factors. The local variables say the opposite: the one called "X" holds the Y value, the one called "Y" holds the stretched X value, and the vector is built as (Y, X). The result on screen is correct, but anyone editing this would likely swap the axes by mistake. The names should match the comments, and behaviour should stay exactly as it is.

Right now the code computes base font size times the item fontSizeMult (falling back to 1 when the value equals DEFAULT_ITEM_VALUE). It then multiplies by the global fontSizeMult and stores this in newValueX. It copies that into newValueY and applies the item and global xScale factors to newValueY. Finally it assigns new Vector3(newValueY, newValueX, 1f). So the horizontal component already carries the xScale stretch and the vertical one does not, which matches the comments. Only the names are inverted, and the two inversions cancel out.

The fix is to swap the names so each matches its axis. The unstretched value becomes newValueY, the copied and stretched value becomes newValueX, and the vector becomes (newValueX, newValueY). I could instead fix only the vector order, or only the comments. Either would change which axis gets stretched, or would leave the names misleading. I want a rename with zero behaviour change. I'm leaving baseFontSizeX and its fallback to label.transform.localScale.x alone. How that fallback interacts with a previously applied xScale probably deserves its own look, but it's out of scope here.

Nothing outside this method should need to change. The same pass renames a few misleading locals in other classes, also without behaviour change. A test should fix the resulting localScale for known inputs. For example, base 1, item 1.2 and global 0.5 should give a y of 0.6, and x should be 0.6 times the xScale factors. Cases where each factor equals DEFAULT_ITEM_VALUE should treat that factor as 1. These results should be identical before and after the rename.